Several test classes build unique names for titles, tags, logins and passwords by copying the same expression: an eight-character slice of a fresh GUID, sometimes with a prefix. The duplication is noisy and easy to get subtly wrong. Each test should get a unique value from one shared helper.

The assignment tests currently build their unique values inline. TeacherCreatesReadsChangesAndRemovesAnAssignment makes the title as "Essay " plus the first eight hex characters of Guid.NewGuid().ToString("N"). TeacherPagesSortsAndDeletesCheckedAssignments uses the same bare slice as a tag and builds eleven subject names from it. The identical expression also appears in the database-job, login, admin-password, news and admin-tools tests. I am moving this into one shared method on Site, Site.Unique(prefix), and calling it everywhere. The helper belongs on Site because every test already uses it. Where there was no prefix, the call passes an empty string.

For each call site to behave as before, Unique should probably return the prefix followed by the same kind of short hex suffix. The subject names and LIKE-style searches depend on that. The helper itself needs a test showing that two calls give distinct values that start with the prefix.